The HubTelephony service writes its log under the wrong category: its logger is created for the HybridTelephony type. Its messages therefore look as if they come from another service, which makes filtering and diagnosing telephony logs misleading. HubTelephony should log under its own name.

The HubTelephony constructor builds its logger with LogFactory.CreateLogger<Rainbow.HybridTelephony>(application.LoggerPrefix). That is probably left over from copying the hybrid telephony service. Every entry HubTelephony writes is therefore tagged with the HybridTelephony category, and a user who filters logs per service sees hub events mixed into hybrid ones. The fix is to use the HubTelephony type argument, the same way the other services pass their own type, as Invitations and InstantMessaging do. The application.LoggerPrefix argument stays as it is.

While I am in the file, I will tidy the usings. The Rainbow.Services.Bubbles and Rainbow.Consts imports appear unused, and I need to confirm the file builds without them. I am also adding an alias that pins XmlElementEventArgs to Sharp.Xmpp.Core, because the name is probably ambiguous across the imported namespaces. A test should check that the logger category HubTelephony registers is its own type name and not HybridTelephony.